When a dialog is shown as a message box and its view model leaves the primary or secondary button text unset, the buttons come out without a proper label. They should show the dialog's own default labels (OK, Cancel) instead, so callers don't have to spell out standard button texts for every dialog.

Right now, when the mode is two or three buttons, the message-box path builds the secondary button straight from dialogViewModelBase.SecondaryButtonText. For one, two or three buttons it builds the primary button from PrimaryButtonText and marks it as the Enter-key default. Neither has a fallback, so a view model that never sets a text passes null to MessageBoxExButton, which probably renders a blank button. The dialog control already has PrimaryButtonText and SecondaryButtonText properties, and it is meant to own the default labels. So I fall back to dialog.PrimaryButtonText and dialog.SecondaryButtonText when the view model's value is null, rather than hard-coding OK and Cancel in this file or in the view model. That keeps the labels in one place.

I only fall back on null. An explicitly empty string still wins, and a caller's own text always takes priority. The optional button is left as it is here. A test should check that a view model with unset texts gets the dialog's labels, and that set texts are passed through unchanged.